The profanity filter's masking method stores its four lookups (whole words, word starts, word parts, additional matches) in locals called result, result2, result3 and result4. Nothing says which is which, so readers keep going back to the call sites. The locals should have descriptive names. The filter's behaviour must not change at all.

The method runs FindWords, FindWordStarts, FindWordParts and FindAdditionalMatches on lowerText at index. If all four return null, it returns the original text. Otherwise it copies text into a StringBuilder, calls HideResults on each result with stubChar, and returns the string. The numbered names hide which lookup produced what, so the null check and the HideResults calls are hard to check against the finders. I'll name each local after its finder: wordResults, wordStartResults, wordPartResults and additionalMatchResults. That is simpler than folding them into a collection and looping, which would change how the all-null early return reads and could change order.

This is purely a rename within the method. The call order, the combined null check and the HideResults sequence stay as they are, so masking order and the early return behave the same. No other code depends on these locals. Existing filter tests should pass as they are. If coverage is thin, a test should confirm that clean text comes back unchanged and that text matching each category is masked with stubChar.